The design data panels no longer compile against the current enum definitions. The Circle panel still refers to line-type, arc and name-existence members by names the enums no longer use. It still checks for a plain line and a normal arc, and it still compares the duplicate-name result against the old "exists" value. The Rectangle, Reverse, Graphic, TwoDimensionCode and Rfid panels have the same problem. Each reference needs to point at the current members so the panels build again. Behaviour must stay as it is: background fill only for a solid full outline, and duplicate object names rejected.

The Circle panel enables chkIsBackground only when LineType is the plain line and Arc is the normal (full) arc. ShowUpdateArc applies the same rule. When IsBackground is set, the panel forces LineType and Arc back to those values and disables drpLineType and ctlArcType. The name validator rejects a name when IsExistsObjectName returns the "exists" result. These references now point at names the current enum definitions no longer have, so the panel doesn't build. The other panels have drifted the same way, some spelling the old names a little differently: Normal vs LINE_NORMAL, Exists vs ExistsByName vs EXISTS.

I'll map each reference onto the current member rather than adding aliases to the enums. LINE_NORMAL becomes EnumLineType.Solid, NORMAL becomes EnumArc.FullCircle, and the existence check becomes EnumExistsResult.Exist. Aliases would keep the inconsistent spellings alive and leave several names for one meaning. I'm assuming Solid and FullCircle mean what the old plain and normal members meant. That is worth confirming against the enum definitions, because a wrong mapping would still compile but would quietly change when background fill is allowed.

In the Circle panel this touches the two enable checks, the IsBackground reset and the name validator. The Rectangle, Reverse, Graphic, TwoDimensionCode and Rfid panels get the matching renames for line type, exists result, validate type, symbol group, data encoding and input format. A test should check three things. Background is enabled only for a solid full circle. Turning background on resets and locks line type and arc. A duplicate name still gets the warning while the object's own name is accepted.